The CSA S16-2014 equation logging calls don't agree on how report entries are prioritized. Some pass a priority and some pass none, and the ones that do use a mix of names. The MCSA Eq. 6.5 entries should carry an explicit, consistent priority level so that report filtering treats them predictably.

Both branches of this equation's log writer call AddEquationToLog with only the format, the token array and the "MCSA Eq. 6.5" reference, so the priority falls back to whatever the default is. Elsewhere in the equations namespace the priority values are scattered: Normal, iRequired, iiiRegular, L2, and a long descriptive name. I'm collapsing these onto a three-tier scale of High, Medium and Low. Eq. 6.5 is an intermediate geometry quantity, like Eq. 6.4, so Low fits. I'm passing it explicitly in both the TimesFactor and non-TimesFactor branches rather than relying on the default, because the default may not line up with the new scale.

Other equation files need the same treatment. Their old enum members have to be mapped and then removed, and named-argument call sites have to be renamed to Reference and Priority. Doc comments that cite the old names need updating too. A test should check that both branches log Eq. 6.5 at Low priority.